The mid-term payment SMS batch list shows wrong or duplicated rows when a patient has more than one treatment record. The query matches records by chart number, so each batch row picks up every record and base-info row for that patient. Each batch row should show only the details of its own record. Also, sending the SMS should record that a message went out for that batch row, so the send count stays accurate.

Right now the list query joins snbatch to it and to snbaseinfo on the chart number (snb_chart against it_chart and sinfo_chart). A patient can probably have several it records and matching snbaseinfo rows. In that case every snbatch row multiplies, and it_bscode, it_gubun and sinfo_snday may come from the wrong record. snbatch already carries snb_itauto, which points at the exact it record. So I will join it on it_auto and snbaseinfo on sinfo_itauto instead. The join to wj can stay on chart, since that table is keyed per patient. Adding DISTINCT or grouping would only hide the fan-out and still pick an arbitrary record, so I am not doing that. The joins remain LEFT JOINs, so a batch row whose it or snbaseinfo record is missing still appears, just with empty columns.

In the send loop, MHMiddleSunapSMS fires for each checked row whose Auto is greater than zero, but nothing records that a message went out. After each send I will bump the send count for that snb_auto through SendCountAdd. I still need to check that SendCountAdd updates the right column, keyed by snb_auto. A test should use a patient with two it records and confirm that one batch row appears, with that record's own values. It should also confirm that sending raises the count once per checked row.